Several local variables in the anchor-design code have names that are meaningless or misleading. Examples are a flag called `cbEhdraz` and `huhu` as a loop counter. The integer passed to `Save_BenutzerUmgebung` also goes under a different unrelated name at each call site. These should be renamed to say what they hold, so the code is easier to read and maintain, with behaviour unchanged.

In this print view, the code loops over `ivm.EinwirkungenListe` and sets a bool when any entry's `SelectedEinwirkung.Id` equals 1. If that bool is set and the selected anchor's `Av_dfSeis` is positive, `ergRundloch` takes `Av_dfSeis` instead of `Av_df`. The bool is named `cbEhdraz`, which is unclear and says nothing about this. Judging by the `Seis` suffix on the anchor value it selects, Id 1 probably marks a seismic load case. I name the flag `seisLFvorhanden` so it reads as "a seismic load case is present". I keep the loop, the `== true` comparison and the `> 0` condition exactly as they are.

The same cleanup applies in the sibling view, where the row loop counter becomes `reihe`. It also applies at the save and load actions, where the value 1 handed to `Save_BenutzerUmgebung` goes under names like `Benutzermode`, `oeffnen` or `maxRecentFiles`. All of those become `datenGruppe`, though the parameter's meaning still needs a look in `SaveLoad`. These are pure local renames, so a test only needs to confirm that the printed output and the saved settings are unchanged.